The Cognito tests answer dialogs and the save-conflict scene by calling their handlers directly. They call Yes() on an alert, look for a confirm button by name and fall back to Yes(), and call ChooseGame on the conflict controller. This skips the buttons a player actually presses, so a prefab whose buttons are missing or wired to nothing still passes. The tests should answer the recovery, conflict and error dialogs by tapping their real buttons, so that the wiring is tested too.

Right now PressYes waits for the prefab to show. It then looks among its children for a Rebar.Ui.Button named button_confirm and clicks it, or calls Yes() when there is none. The error-draining loop calls Shown("genericdialog_")?.Yes(). The conflict step calls ChooseGame(choice) straight on the ConflictSceneController. Apart from the click on a found button_confirm, none of these goes through a button's click relay, so a wiring fault stays hidden. The host's alert dialogs now give each button a relay, the first to Yes and the second to No, and the conflict scene gets parts of its own. So I can drive everything through Tap.On.

For PressYes I tap the first entry of DialogOld.Buttons by its name. That one call covers the one-button dialog (button_confirm) and the two-button one (Button0), and I no longer need the name-based fallback. In the drain loop the shown dialog may have no buttons at all: the zero-button alert. So I tap only when Buttons.Length is greater than 0. For the conflict I tap button_keep on RemoteDisplayer when choice is 1 and on LocalDisplayer otherwise. This matches ChooseGame's 1 for remote and 0 for local. When choice is 0 the "are you sure" prompt still follows, and PressYes answers it.

SavingTests and GameScenePartsTests move to taps in the same way. The cast to DialogOld in PressYes assumes every prefab passed there is one. That holds for genericdialog_, but other callers still need a look. The tests should pin down that keeping the remote game and keeping the local game both reach the main menu through the buttons alone.